Building the query condition more than once on the same object gives different results. After the first build, the navigation code for the industry-code field ("行业代码") has been replaced by its expanded form, and an old date condition can carry over. When the stored condition starts with spaces, the 总库分类码 value is also read from the wrong place. Every build should give the same result and leave the caller's settings as they were.

Right now the builder calls ConstructDateCondition and then reads _strDateCondition, but it never clears that field first. If ConstructDateCondition can return without assigning it, a date condition from an earlier build gets appended again. I still need to check that method to be sure. In the navigation branch, when _strNaviField is "行业代码", the expanded "catalog_code+..." string is written back into this._strNaviCode. That destroys the value the caller set, so a second build and any reader of that field see the rewritten code instead. There is also an offset bug: beginIndex is taken from _strCondition.Trim(), but the search for "?" runs on the untrimmed string. Any leading whitespace shifts the position.

My fix is to set _strDateCondition to empty before the call. I'll compute the expanded code in a local variable that starts from _strNaviCode and build the quoted list from that local. beginIndex will be searched on the untrimmed string. I prefer this to resetting the fields afterward, because the build then leaves _strNaviCode as the caller set it. Tests should call the builder twice and get identical output, check that _strNaviCode is unchanged after an industry-code build, and cover a condition with leading spaces before 总库分类码.